The transaction class in the data layer no longer compiles. It still imports the old service-context namespace, which the project is dropping as a dependency. Its logging calls also use transaction state names that the transaction logger no longer provides. Until this is fixed, the data assembly cannot build, and nothing that begins, commits or rolls back a request transaction can run. The logging should keep recording the same three events as before (start, commit and rollback) under the state names the logger now exposes. Transaction behaviour itself should not change.

The request transaction code has two begin paths, one that takes settings and one that does not. Each assigns a fresh `TransactionId` and, when `ConfigurationRegistry.IsLogEnabled()` is true, calls `TransactionLogger.LogAsync` with `TransType.BEGIN`. The sync and async commit paths log `TransType.COMMIT` after committing. The sync and async rollback paths log `TransType.ROLLBACK`. The file also has a `using Ellano.Service.Context;` that nothing here appears to need.

The build breaks for two reasons. First, the project is removing its reliance on the old service namespaces. Many sibling files are losing `Ellano.Services`, `Ellano.Service`, `Ellano.DataList` and `Ellano.Attributes` imports, so this stale import has to go as well. Second, the `TransType` values this file uses probably no longer exist under those names. The logger's transaction states now read as past-tense outcomes: `Initiated`, `Committed` and `RollBacked`. I map each call site one to one: begin becomes `Initiated`, commit becomes `Committed`, and rollback becomes `RollBacked`. The spelling `RollBacked` is odd, but the call has to match the enum member exactly, so I use it as it is rather than rename it from here.

I could add a local alias or a wrapper enum so the old names keep working. That would only hide a vocabulary the logger already defines and add a translation layer to maintain. There are just six call sites, so updating them directly is simpler and keeps the logged values readable.

Everything else stays as it is. The settings-taking begin still passes `settings` to the logger, and the other begin still omits it. Commit still closes and disposes `tmpConnection` and clears `this.Transaction`. Rollback still closes without disposing, which is the existing comment's point, and I am not touching that. The logging calls are not awaited before the connection cleanup that follows them, and that ordering also stays unchanged. Before building, I still need to check whether any other file in the project refers to the old `TransType` names. It is probably only this class, but a search is cheap.

A test should enable logging and capture what `TransactionLogger` receives. It should cover both begin variants, both commit variants and both rollback variants. For each path it should assert that the state is `Initiated`, `Committed` or `RollBacked` respectively, and that the transaction id matches across begin and end. It should also check that the settings-taking begin forwards its settings. A second case, with logging disabled, should confirm that no log call happens and that commit and rollback still clean up the connection as before.